When the screenshot tool selection can't be read from the registry (the SnipperSelection value under the MDC key), the Screenshot reporting path crashes instead of carrying on. It should tolerate a missing or unreadable value and still report, falling back to the default report type.

Right now the Screenshot method calls CommonTools.ReadReg to fill shotType, and if the read fails shotType stays null. The very next thing that touches it is the Logger.Debug call, which passes shotType to SNIPASTE_REPORT_VALUE_MAP.ContainsKey. Dictionary throws on a null key, so the whole screenshot report aborts. The existing comment already admits this. Later ContainsKey or indexer lookups on shotType probably have the same exposure, but that still needs a check.

The simplest fix is to coalesce shotType to an empty string right after the read. That covers every later lookup at once, rather than guarding each ContainsKey separately. An empty string is presumably not a map key, so reportType keeps DEFAULT_SNIPASTE_REPORT_VALUE. The log line will then print an empty type. I'll also update the comment. A test should make ReadReg leave the value null and check that the report uses the default value without throwing.